In the avatar and clothing menus, centring a colour swatch moves the blob but does nothing else. The colour is not saved and is not applied to the kangaroo, so a player's choice of body, eye, pattern or hat colour is lost, and a restart brings back the old look. Picking a colour should apply it at once and save it. Body colours are global. Eye, pattern and accessory colours belong to the item being previewed, so each hat keeps its own colour and the choices return after a restart.

Today AvatarColorPicker, the eye picker helper and AccessoryColorPicker react to a newly centred picker in the same way. They tween its blob and return it as the current picker. None of them writes to StatManager or re-applies materials. The accessory helpers even take MAIN or SECONDARY without reading it, and choose the slot from the previewed item's attach point. So the picker is purely visual.

I plan one private PickColor method that all three helpers call at the moment a picker becomes the centred one. It parses the index from the picker's name, which has the form "Color: N". It saves that index through StatManager.SaveColor for the right item and slot, then calls InitColor for that slot so the kangaroo shows the colour at once. For the avatar picker, only PATTERN passes the previewed item's ShopData, and body colours pass null because they are global. Eye passes the previewed eye. Accessories map MAIN and SECONDARY to ACCESSORY_MAIN and ACCESSORY_SECONDARY, which finally gives the ignored argument a purpose. InitColor probably reads m_eyeData and m_patternData, so for eye and pattern I point those at the previewed item first. Otherwise it would re-apply the owned item's colour rather than the one just picked. Hooking the existing "newly centred" branch reuses the change detection those helpers already have, and needs no separate click handler.

Parsing the name depends on every picker following that naming, so I need to confirm that for each colour list. The save should happen only when the centred picker changes, not every frame. I also make centeredObject on NGUI_CenterOnChild a property with a private setter. Probably the only way a swatch becomes centred is then through that component's own centring, so the save path cannot be bypassed by an outside write.

The tests pin down the behaviour. In the first, I pick body colour 3, buy an eye, pick eye colour 2, and buy a pattern. The eye shows colour 2 before the restart. Before Restart no errors are logged, and after it the body keeps avatar colour 3 and the pattern colour, pattern texture and eye colour all come back. In the second, I give the first hat colour 3, then buy the crown and set its secondary colour to 0. The hat keeps 3, the crown's main stays 2 and its secondary is 0, and the worn crown's _GreenColor matches that choice.